Product-to-category links written during the VM-to-NetSuite item transfer look up the store category through the old customlistid column. From 3.0.3.9.1 the category's NetSuite link lives in external_id, so these lookups no longer match. Products should end up in the right store categories again.

When an item is transferred, each of its NetSuite categories becomes a product-category row. The category_id comes from clCategory.GetIDByField(nsCategory.internalId, "customlistid"). The department transfer, VM2_Category.setCustomListID and the VMCategory property now all write and read external_id. That leaves this lookup as one of the places still querying the old column, and it probably finds nothing. A category_id that resolves to 0 would then be stored, or fail, and either way the product would lose its category.

The fix is to query external_id, matching what the department step writes. I'll update the comment to record that this was customlistid before 3.0.3.9.1, since older databases may still carry the old column. I still need to search the project for any other "customlistid" string literals or SQL. A test should pin down that after departments and then items are transferred, a product sits under the category whose external_id equals the NetSuite internalId.